The LTTLite layout never shows the background image it is given. Something in the layout paints over it, so the home page sits on a plain fill instead of the styled backdrop. The background should appear behind the home page only, not behind other pages. Switching between pages should not cause needless repaints or flicker.

The constructor already turns on user painting and double buffering and sets BackgroundImageLayout to Stretch. The layout also has a showBackground flag that the paint path probably checks. Two things break it. First, doubleBufferedTableLayoutPanel1 fills the whole layout with its own back color, which hides whatever the layout paints underneath. Second, nothing updates showBackground when the page changes. I'll make the table panel's BackColor transparent. Then I'll subscribe to MainController.Instance.ActionManager.OnPageActionExecuted and set the flag according to whether the executed action is ShowHomePage. The event already says which page is being shown, so I don't need to track or poll pages myself. I'll call Invalidate only when the flag actually flips, so moving between non-home pages doesn't repaint.

MainController is a long-lived singleton, so Dispose must unsubscribe. I'll put that outside the components check so it always runs. Otherwise a disposed layout stays reachable and still gets events. I still need to check which thread raises the event before relying on Invalidate from it. The test should set a solid red background on the LTTLite layout, draw it to a bitmap on the home page, and read a pixel near the bottom edge, where the page leaves a margin. That pixel should be red.